When a company is written out with GetJSON and read back through the JObject constructor, its logo URL carries the API base twice. This breaks logos for any user or company restored from cached JSON. A round-trip should leave the logo URL unchanged.

The JObject constructor always builds LogoURL by appending data["logo_url"] to Endpoints.API_URL, on the assumption that the server sends a relative path. GetJSON writes the LogoURL it already holds, and that value is already prefixed. Parsing that JSON again therefore prefixes it a second time. The doc comment on GetJSON admits this. The client tests expect new User(user.GetUserJSON()).Companies[0].LogoURL to equal the server URL plus "/files/logo.png", so the round-trip has to be stable.

I could make GetJSON strip the prefix before writing, but that depends on API_URL staying the same between write and read, and Endpoints.MODE can change. It is simpler to check in the constructor: if logo_url is a well-formed absolute URI, keep it as it is, and otherwise prefix it. A relative path from the server behaves as it does now. I also update the GetJSON comment. The guest policy still isn't written, and this change does not touch that.